When the lobby fades out, the per-player ready flags are cleared by a separate handler that runs after the fade has already been announced and started. A ready signal that arrives during that window can be wiped, so the master may never see every player as ready. The flags should be reset before anything reacts to the fade.

Right now two independent subscriptions listen on ReceiveRPCAsObservable for LobbyEvent.Fadeout. The first one pushes Fadeout into _StreamEvent and starts FadeManager.Instance.BlackOut. The second one, registered later, replaces syncReady with a fresh array sized from PlayerCount. Both are driven by the same RPC, so the reset runs only after the first handler has finished, which probably follows subscription order. Anything reacting synchronously to the _StreamEvent notification, or to the fade start, could get a Ready recorded into the old array, and that flag is then thrown away. The master's update loop would then wait for a flag that never comes back.

I want to put the reset as the first statement of the existing Fadeout handler, before OnNext and BlackOut, and drop the second subscription. That makes the ordering explicit and no longer depends on subscription order. The syncReady declaration has to move above that subscription so the lambda can capture it. It is still sized from PlayerCount at fade time, so a player count that changed since setup is still handled. Ready RPCs that arrive before Fadeout still land in the array that gets discarded, as before. A test should check two things. A Ready raised while the Fadeout notification is being handled must stay set. The array length must match PlayerCount at the moment of the fade.